When a recording has a deadline and the station's stream ends cleanly before it, for example an HLS playlist that runs out, the recording stops there and reports itself finished. The rest of the scheduled time is lost even when automatic reconnection is on. A clean exit should count as "duration reached" only when ffmpeg actually recorded up to the limit. A stream that ended early should be reconnected into a new file until the deadline. Separately, the ffmpeg sink process and its stderr pipe should be released when the recording closes, not left to finalization.

Today the reconnect loop breaks out whenever ffmpeg exits with code 0 and a Deadline exists. The reasoning is that a clean exit under a deadline must mean the -t limit ended it. That assumption is wrong for finite sources. A two-second HLS playlist with a six-second deadline also exits 0, so the loop ends with one short file and status "Terminé". AutoReconnect never gets a chance to run.

I need a way to tell "hit -t" from "source ran out". The ffErr buffer already collects ffmpeg's stderr, and with -loglevel info ffmpeg's final report there carries a "time=hh:mm:ss.xx" position. I'll add a small helper that takes the last such match, searching right to left, and converts it to seconds. It parses the fractional part with the invariant culture so a French locale doesn't break it, and returns 0 when no report exists. The -t value is computed inline today, so I'll hoist it into secs so the loop can compare against it. A clean exit then ends the loop only if the reported time is at least secs - 1. The one-second slack covers rounding, since -t is rounded up from the remaining time and the reported time may fall slightly short. An early end falls through to the existing reconnect path. I prefer this over comparing wall-clock time, because network buffering and startup delay make elapsed time a poor measure of recorded audio. The DeadlinePassed check before it still catches a deadline that has truly passed.

Edge cases: with no time= line the helper gives 0, which causes a reconnect rather than a wrongly finished recording, and that seems the better failure. The lock on ffErr keeps the read consistent with the reader thread. The UI test's source must become longer than the one-minute duration. Otherwise it would now reconnect and produce extra files.

In the sink teardown I'll close the stderr stream and Dispose the process after the wait-or-kill, then null the fields. The tests should pin both cases. A 12-second stream with a 4-second deadline yields one file. A 2-second stream with a 6-second deadline and AutoReconnect on yields two files and still ends as "Terminé".